Three bugs in this portfolio control. On the Exit tab, clicking a sortable column header often does nothing, or is judged by the Entry table's sort state instead of the Exit table's. The current-month benchmark and return labels can use a stored figure from the same month of a different year, so they show wrong numbers. Clicking the fourth or fifth tab does not always open the Sector View or MM Message workspace window. Exit sorting should follow the Exit table, the monthly figures should come from the right month and year, and each of those two tabs should open its own window.

In tblEntry_SortColumn I read sc and so from tblEntry every time, and only after the whitelist check against the six sortable columns do I branch on tabControl1.SelectedIndex. When the Exit tab (index 1) is active, tblEntry.SortColumnId is stale or null, so the early return fires, or the whitelist check runs against the wrong column. The fix is to take the first reads from tblExit when index 1 is selected and from tblEntry otherwise. The later per-tab branch can stay as it is. A test should sort by "Gain/Loss(%)" on the Exit tab while the Entry table has no sort column, and the Exit list should reorder.

The monthly-return loop takes dt as the server date less one month and uses the first entry in datetimedic whose Month equals dt.Month. Because the year is never compared, an older entry for the same month can match first. Its msgDat is then subtracted from the cumulative returns, for example bmret, and the current-month labels show a wrong value. Adding a year comparison fixes this. The January case matters: dt becomes December of the previous year, so the year check must use dt.Year and not the current year. If nothing matches, the labels keep their old text, and I leave that as it is. A test should hold entries for the same month in two years and check that the matching year's value is used.

The tab-selecting handler decides what to open by reading tabControl1.SelectedIndex. During the selecting event that value may not reliably be the page being switched to, so I use e.TabPageIndex, which names the target page directly. The handler still sets e.Cancel for pages 3 and 4, so those tabs never stay selected.